The border-side enumeration is hard to use because its member names are inconsistent. Sides are spelled in lowercase (`left`, `top`, `bottom`, `right`, `all`), one place uses `LEFT`, and the "nothing set yet" value is called `uninitialized`. The matching range-format modification flag is `BorderEdges`. Callers have to remember which spelling applies where. Border sides are also saved by name, so these spellings end up in stored styles. I want the sides spelled `Left`, `Top`, `Bottom`, `Right` and `All`, and the flag spelled `Borders`. Every appearance and style setup should then use the same names.

This file builds the body style for a grid appearance. It creates a default `BorderEdge` of type `all`, then ORs `all` into it again. It then builds four per-edge objects with `top`, `bottom`, `left` and `right`, and after each one ORs that side into the default edge's type. Each per-edge object gets the same colour, width, dash style and rank. Finally it builds `bodyFormat` and ORs together the modifications it applies, and `RangeFormatModification.BorderEdges` is one of them. Once the enum and the flag are renamed, every one of these references stops compiling. This file has to move to `All`, `Top`, `Bottom`, `Left`, `Right` and `Borders`.

The problem is not in this method. The names are inconsistent across the code base. The border class compares against `Runtime.Base.BorderEdgeType.left` and uses `uninitialized` as the "no type yet" sentinel. The style factory passes `BorderEdgeType.LEFT` to `AdvancedBorder`. Tests use the lowercase forms. Border sides are serialized by name, so the casing a caller writes also ends up in persisted style XML. Mixed spellings there are a maintenance risk.

I could add PascalCase aliases next to the old members, or mark the old names obsolete. I prefer a straight rename. Aliases with the same values would leave two spellings valid and make the problem worse. If sides are written by name, the name that comes out for a value with two names is probably unclear. A clean rename gives one name per value, and the compiler finds every caller for me. For the same reason, `uninitialized` becomes `Default` and the modification flag becomes `Borders`, not an added second name.

The per-edge assignments are mechanical. The logic in this method does not change: the default edge still starts as `All` and gets each side ORed in, and each side still gets colour 55,96,145, width 1, solid dash and rank 0. The `Modifications` sequence keeps the same members, and only the border flag's name changes. I am leaving the repeated ORs alone. Rewriting them would mix a behaviour question into a rename.

Beyond this file, the border class needs its `GetBorderEdge` comparisons and the `ApplyBorderEdge` branches renamed, including the `Default` sentinel check. The styles factory needs `LEFT` changed to `Left` in both member-range setups. I still need to check `BorderEdgeType.full`, which sits beside these values in `GetBorderEdge`. The serializer also needs a look: if its reader matches side names as literal strings, those strings must change to the new casing. I also need to know whether older files written with the lowercase names still need to load. Other appearance classes probably build borders the same way and need the same edits. The build will list them.

The existing `AdvancedBorder` tests should keep their meaning under the new names. One border built from `Left | Top` contains both sides, a combined value is not an edge of its own, applying `All` fills the default edge, and `ClearEdges` empties it. I also want a round-trip test. It should give a style a left-only border with a non-default width, write it, and check that the side appears as "Left". Reading it back should restore the same border. This pins down the persisted form the rename is about.